Detecting a file type from bytes does not recognise extension (.xif) files. The check compares the XML root element name to the enum member name "ExtensionArtifact", which no real extension file uses. Valid extension files should be identified as FileType.ExtensionArtifact.

Right now the detector decompresses the bytes with ZipUtils.ReadCompressedXml. It then compares Root.Name against FileType.ExtensionArtifact.ToString(). The comment beside it claims the root element name must match the enum member name. That is wrong. An extension file's root is the element that XifUtils.ReadXif expects, which is "Extension". So every real .xif falls through and stays FileType.Unknown. Tying the check to the enum name was the mistake, because renaming the enum would also silently change the expected file format. I'll compare against the literal "Extension" and point the comment at ReadXif as the source of truth. Other root names still give Unknown, and a null document still gives Unknown.

While I'm in this file I'll drop the using directives for BridaNia.Model.Services and BridaNia.Model.Common. Sibling files in this namespace are getting the same cleanup, but I still need to confirm nothing here depends on those namespaces. For tests, the new ModuleFilesTests should save an extension through IExtensionServices and check that its bytes are detected as ExtensionArtifact. It should also check that deflated XML with some other root comes back as Unknown.